In the chat view, if I pull to the top to load older messages while a fetch for newer messages is still pending, the newer messages that come back get treated as older history and land in the wrong place. They should still arrive as the newest messages, below the earlier ones.

Right now GetInfoUp sets state to ChatState.loadold before it checks getting, and GetInfoDown sets ChatState.loadnew the same way. A pull in either direction while a request is in flight returns early without sending anything, but it has already changed the mode. The pending reply is then read in the new mode. So a pull-to-top during a loadnew fetch makes the newer messages be handled as old ones. The existing comment even says the reply gets handled this way. The fix is to set state only after the busy check passes, in both methods, so that state always describes the request that is actually outstanding. The dropped pull is simply ignored. I prefer this to queuing the second pull, which is more than the bug needs.

The test sends news3 and sets Api.Delay to three seconds so the reply stays pending. It pulls down and then up, then clears the delay. It waits until news3 arrives and settles. Then it checks that there are exactly 15 messages, so nothing is doubled or lost, and that news3 sits below news2.